The pickup mover names its fields poorly. `rb2` holds the pickup's own Rigidbody, yet the "2" hints at a second body that does not exist. `obj` says nothing about what it holds, which is the player found by tag. The names should state their meaning so the script reads clearly, and the enemy mover should use the same Rigidbody naming.

In `PickupMove`, `Start` looks up the tagged player into `obj` and caches the component Rigidbody in `rb2`. `FixedUpdate` then reads the `pickupCount` of `Moving` through `obj`. Once that count is above 10, it pushes the pickup with `rb2.AddForce`, using the random direction scaled by `speed`. Neither name tells a reader what the field holds. The summary comment on `obj` even has to explain that it is the player. I'll rename `obj` to `player` and `rb2` to `rb`. Both fields are private, so the names should not leak past this class. All their uses sit in `Start` and `FixedUpdate`, and I'll update each one. `EnemyMove` has the same `rb2` field with the same pattern, so I'll rename it there too and keep the two scripts consistent.

This is a pure rename, and behavior must stay exactly the same. The tag lookup, the `> 10` threshold, the force computation and `speed` remain as they are. I'm not taking the chance to cache the `Moving` component or to add a null check, because that would widen the change. A test only needs to confirm that both scripts compile and that the pickups and enemies still move as before: the pickup starts moving only after more than 10 pickups, and the enemy moves from the start.